Three event-provider constructors in the Decal.Interop.Inject interop code store the connection point found through FindConnectionPoint using a redundant explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. This adds noise to the generated-style wrappers and obscures intent. The assignments should read plainly, and event subscription behaviour must not change.

In each of the three constructors, m_ConnectionPointContainer.FindConnectionPoint(ref iid, out pICP) fills pICP, and then m_ConnectionPoint is assigned from pICP through a fully qualified cast to ComTypes.IConnectionPoint. Because FindConnectionPoint's out parameter is probably already typed as that interface, the cast probably does nothing. I'd rather drop it than alias the namespace or add a helper, since the plain assignment is the clearest form. If FindConnectionPoint throws, m_ConnectionPoint still stays null and no ArrayList is created, as the existing comment says. That behaviour doesn't change.

Before editing I need to confirm the declared types of pICP and m_ConnectionPoint in each class. If either is declared as object or as a different IConnectionPoint, dropping the cast would fail to compile or change meaning. No other file needs to change. A test should check that subscribing to an event on each of the three providers still calls Advise and unsubscribing still calls Unadvise. It should also check that a missing connection point still makes the add fail before Advise.